The hand-history formatters print their total-pot line by concatenating the hand's currency and total pot, and each of them converts the currency to a string explicitly first. That conversion is redundant inside a string concatenation and clutters eight nearly identical lines. The form that shows the converted hand has the same kind of redundant conversion when it writes the result to the output box. I want these cleaned up so the code reads plainly, while every output format (BBCode and HTML) produces exactly the same text as it does today.

Each formatter in the HHConverter namespace ends its pot section with one line. Seven of them append "[b]Total pot[/b]: " and one appends "<b>Total pot</b>: ". Each then adds h.Currency.ToString() and h.TotalPot.ToString(), and the nullable Rake is appended afterwards only when it is not null. The Currency call adds nothing. Once the left operand of + is a string literal, C# already turns every later operand into a string, so the explicit call is noise. It appears in eight places that have otherwise drifted only in their comments and, in one case, the bold markup.

I'll remove the ToString() on h.Currency in all eight formatters and leave everything else on those lines alone. The literal prefixes, the Rake handling that follows, and the comments all stay. Strictly, h.TotalPot.ToString() is just as redundant in concatenation, and I could drop it too. I'd rather keep this change narrow, though. The explicit call on the numeric total makes its formatting visible at the call site, and stripping it buys nothing more. The same reasoning covers the form that shows the result. There, handConverted is already compared against "" with Equals, so it is probably a string. Calling ToString() on it before assigning it to tbOutput.Text is a no-op, and I'll drop that call as well. The guard that keeps the previous output when the result is empty stays as it is.

One edge case is worth thinking through. If Currency is a reference type, most likely a string, a null value currently throws a NullReferenceException from the explicit ToString(). Concatenation would instead treat null as empty, and the line would start straight with the amount. So for a hand with no currency set, the behaviour probably changes from an exception to a line without a symbol. For any non-null currency the text is identical. If Currency turns out to be an enum or another value type, nothing changes in any case. I should check how Currency is declared and whether any parser can leave it null before I treat this as purely cosmetic.

A test should run one representative hand through each of the eight formatters. It should assert that the total-pot line comes out byte-for-byte the same, including the rake suffix when Rake is set and its absence when Rake is null. A second case should use a hand with a null currency to pin down the new non-throwing output, if Currency is in fact a nullable reference.